Logging an event through the EventLog business layer is clumsier than it needs to be. Callers must always pass an event type, even for plain informational messages. The full overload makes them spell out every id, even when they only know some of them. Its last parameter is also misleadingly named "resourcemembershipId", though it fills the user's resource id. Callers should be able to omit what they do not have, and the naming should reflect what is stored.

Right now `LogEvent(string eventText, EventType type)` forwards to a three-argument overload with null. A doc comment says the shorter overloads all end up at the five-argument version, passing null for the ids they lack. That version creates an EventLog entity, sets the time and text, and turns each id string into a nullable int. An empty or null string becomes null, and any other string goes through `Convert.ToInt32`, which throws before `Save` if the value is not numeric. Its last parameter, `resourcemembershipId`, feeds `log.UserResourceId`, so the name is wrong. I am renaming it to `resourceId`. Callers that use named arguments with the old name would break, so that still needs a search.

I'm keeping the existing overloads rather than folding everything into one method. Other callers may bind to them, and removing them would be a wider change than needed. I'm defaulting `type` to `EventType.Information` on the two-argument overload and the three ids to null on the full one. One risk needs a check before I settle on this. The one-argument call `LogEvent(text)` must bind only to the two-argument overload. If any middle overload also gains defaults, that call becomes ambiguous. Tests should cover three things. A one-argument call stores Information with all three ids null. A partial call with only `employeeId` leaves the employment and resource ids null. The `resourceId` value still lands in `UserResourceId`.